The foreign-key id getters on our data records, such as SchemaBlokDefinitieId and WeekschemaId, can return a stale value from an attached parent result set. This happens even after the value was set locally on a loaded or new record. They should return the record's own value, as the other property getters already do.

Today the SchemaBlokDefinitieId getter, unlike Van and Tot, does not look at RecLoaded or Id. If QuickParentResultSet is null, it calls CheckGetSel and returns the backing field. Otherwise it reads from the result set. WeekschemaId behaves the same way. So on a record that is loaded, or on a new record with Id 0, a result set left over from earlier wins over _SchemaBlokDefinitieId or _WeekschemaId, and a value the caller just assigned is hidden. The fix is to return the backing field first when RecLoaded or Id == 0, as Van and Tot do.

I am not copying their FindSet call. These getters should keep their current lookup for unloaded records, and only the shortcut is missing. I also need to update the comment, which currently claims they differ. The same pattern probably exists in other record classes (PatientId, PraktijkId, MailAccountId, the product ids and the login ids), so those need the same shortcut. A test should attach a parent result set, set the id locally on a loaded record and on an Id 0 record, and expect the local value back. For an unloaded record with Id not 0, the test should still expect the column value.